The string-writing path in the serialization writer names its UTF-8 buffer `cstr`, which reads like a C string even though the bytes are length-prefixed and not null-terminated. The buffer name should say plainly that it holds raw UTF-8 bytes, and behaviour must stay exactly as it is.

The string write encodes `value` to UTF-8, writes its length with `WriteInt32`, pins the array with `GCHandle.Alloc`, and passes the address, the length and the `ShouldAlign(typeof(String))` flag to `_serializationWriter_Write` before freeing the handle. The only problem is the name `cstr`. It suggests a null-terminated C string, but the wire format is a byte count followed by exactly that many bytes. The readers and the other writer are also being switched to `bytes` for the same buffer, so I'm renaming the local to `bytes` here as well.

I'm changing only the name. The encoding, the prefix, the pinning, the alignment flag and the call order all stay the same. I might add a blank line before `handle.Free()` to separate the cleanup, which does nothing at runtime. No other code refers to this local, so nothing else needs to change. A round-trip test should check that a multi-byte string writes its UTF-8 byte count and not its character count. It should also check that a null string still writes only the zero prefix, so that nothing moved during the rename.